The demo communication provider's container setup registers all its services in one long chained call on the child container registration. That chained style is a problem now that the registration API it relies on is changing, and a long chain makes any single broken registration hard to find. The module should register each service as its own statement and keep the same groups: device connection, discovery, demo data, fitting, relays and the internal provider. Every interface must still resolve to the same implementation as a singleton, so the demo provider keeps building and starting as it does today.

Right now the demo module's registration method starts from childContainerRegistration and chains about thirty RegisterSingleton calls, with comments between them. The device connection, discovery, descriptor provider, demo data serializer and provider, fitting provider, all the relays and the internal CommunicationProvider pieces are registered in that one expression, which ends with the CrosRelayProvider registration. The chain only compiles if every RegisterSingleton overload returns something that accepts the next call, probably the registration object itself.

That return value is what I can't count on any more. The registration contract and the types around it are being reshaped. ICommunicationProviderInternal becomes its own interface combining ICommunicationProvider and ICommunicationProviderService, and some model types move namespaces. I'd rather this module not depend on what RegisterSingleton returns. I also want a failing registration to point at a single line, not at one expression that covers the whole method. So I'll call each registration as a separate statement on childContainerRegistration.

I could instead add a small extension that returns the registration so the chain keeps working. I'm not doing that. It would hide what the API actually returns, and it would add one more helper just to keep a style. Separate statements say exactly what happens, and they don't care whether the return type is the registration, something else, or nothing. The section comments stay above their groups, so the file still reads by area. I'll also fix the "Discovery" comment, which has a trailing space.

Order and content must not drift while I'm rewriting. Every pair keeps the same interface and implementation. The three-argument registration that maps both IStreamControlRelay and IStreamQueryRelay to StreamRelay has to keep both service types in one call. Splitting it could give two separate StreamRelay singletons, so control and query would no longer share state. The internal provider registration keeps its fully qualified name, Norlebex.MobileApps.CommunicationProvider.Provider.CommunicationProvider. I'm not shortening it, because CommunicationProvider also names the namespace and the short form probably wouldn't resolve. The comment above the block still applies: StreamerConfigurationRelay reads demo data in its constructor, so the serializer and data provider must be registered for it to resolve. They are registered before it in the same method, though order shouldn't matter for a container that resolves lazily.

Other modules probably use the same chained style against the same registration interface. I need to search the solution for chained RegisterSingleton calls and convert them the same way. Otherwise they break as soon as the return type changes. I also need to check that the three-type-argument overload still exists with the same meaning after the container changes. If it doesn't, the StreamRelay registration needs another way to expose one instance under both interfaces. I'll also confirm that nothing still expects the registration method to return anything, since the chain's result was never used.

A test should build the child container with this module and resolve every registered interface, checking that each one gives back the expected implementation type. It should resolve each one twice and check that both calls return the same instance, to pin down singleton lifetime. IStreamControlRelay and IStreamQueryRelay should resolve to the same StreamRelay instance. Resolving IStreamerConfigurationRelay should succeed with the demo data in place. That covers the constructor dependency the comment warns about, which would be the first thing to fail if a demo data registration were lost.